In the class creation flow, changing the book type refills the course list, but the selected course index keeps its old value. If the new list is shorter, the index points past its end, and submitting or confirming can fail or pick the wrong course. After a refill, the selection should be valid, starting at the first course.

Right now OnTypeSelectedChanged rebuilds CourseTypeList from HomeworkCourse.CourseTypeList, keeping the entries whose Parent_id matches the Id of BookTypeList[TypeSelected]. It never touches courseTypeSelected, and the doc comment even admits the index "is not reset" and "must stay below the new list's count". Nothing enforces that. When the user picks a course near the end of a long list and then switches to a type with fewer courses, CourseTypeList[CourseTypeSelected] goes out of range. The sibling view model does the same refill and then reads that index when building alert.Data.

Clamping the index to the new count would avoid the exception, but it would quietly keep an unrelated position in a different list. Going back to 0 matches what the picker shows after a refill, so I set CourseTypeSelected through the property in both view models and update the comments to match. An empty filtered list would still fail on index 0. That needs a separate look. A test should change TypeSelected after choosing a later course, then confirm, and check that the first course's Id is submitted.